The keyboard lock queries on the device classes report the opposite of what their names say. IsKeyboardLocked succeeds when the instrument reports the keyboard as Open, and IsKeyboardUnlocked succeeds when it reports Close. Any caller who trusts the names gets the wrong answer, and the comments even warn that the name is misleading. IsKeyboardLocked should succeed only when the keyboard really is locked (Close), and IsKeyboardUnlocked only when it is unlocked (Open). Setting the lock state must keep its current short-circuit behaviour, where nothing is sent if the keyboard is already in the requested state.

Right now IsKeyboardLocked calls GetKeyboardState and returns a plain success when the result is OpenCloseState.Open. Otherwise it returns Fault3003, and a failed query passes its own error through. IsKeyboardUnlocked does the same for Close. The setter copes with the inversion by calling IsKeyboardLocked in the Open branch and IsKeyboardUnlocked in the Close branch, and a comment explains the mismatch. So the setter works, but the public predicates lie to anyone else who calls them.

I could keep the predicates and fix the docs, or add new correctly named ones. But these names are the public API, and tests and users will naturally call them by name, so the bodies are what should change. I swap the compared state in each predicate: Close for locked, Open for unlocked. I leave the Fault3003 and pass-through error paths alone. Then, in the setter, the Open branch calls IsKeyboardUnlocked and the Close branch calls IsKeyboardLocked. It still returns early when the state already matches, and it still sends "1" for Open and "0" for Close, so the wire behaviour does not change. The misleading comments and doc summaries need rewriting to match. Another device class has the same pair of predicates and the same swapped calls in its setter, so it needs the identical fix. It is probably worth searching the project for any other caller that relied on the inverted meaning.

A test should pin down the round trip. After LockKeyboard succeeds, IsKeyboardLocked is correct and IsKeyboardUnlocked is not. After UnlockKeyboard succeeds, the reverse holds. That catches any regression of the inversion in either the predicates or the setter. It does not cover the edge where the setter returns early, because nothing calls lock a second time once the keyboard is already locked.